When a lesson ends during early tutorial progress, the main tutorial ID saved to the server is the date-moong step. It should be the step after acting navigation. The end-of-lesson flow should also go straight to the result effect, because the old "lesson finished" line animation and label are being retired.

At the moment, when main_tutorial_id is below 20, the code sends SysRequestTutorial.SetMainTutorialID with AppScene<AppScene>.Tutorial.TutorialDateMoong. On an OK status it starts lessonResultStartAnimation; on any other status it opens DialogNetworkError.OpenTop and returns. When the ID is 20 or more, it starts lessonResultStartAnimation directly. Progress should now be recorded as TutorialMainDef.ID.Acting_Navi_After, cast to int. I pass the enum value at the call site so the saved ID comes from the main tutorial definitions.

The end-of-lesson presentation is also changing. lessonEndAnimation, ctrlEndPlayingLine, _lessonEndFlag and AppSceneLesson.lessonMainEnd are going away. Both branches should therefore start lessonResultEffect instead of lessonResultStartAnimation. The network-error early return stays as it is. I still need to check that lessonResultStartAnimation has no remaining callers, and that the scene binding for lessonMainEnd is cleaned up. A test should cover three cases: an ID below 20 sends Acting_Navi_After and then runs lessonResultEffect on OK; a failed status shows the error dialog and starts no effect; an ID of 20 or more skips the request.